The ribbon control leaks GDI objects and event subscriptions. Each repaint creates brushes that are never released. With desktop composition on, every resize leaves the old caption-gradient bitmap behind. When the caption buttons are torn down, the maximize and close buttons keep their click handlers and are never disposed. Disposing the ribbon leaves its animation timer alive and its handler on the environment's executing-command event still attached.

In long sessions, where the window is resized, themes are switched or ribbons are recreated, GDI handle and memory use keep growing. The ribbon should release everything it creates and unhook everything it hooks when it is disposed.

Today `Dispose(disposing)` detaches `_animationTimer_Tick` but never stops or disposes `_animationTimer`. It also unsubscribes from `ActiveRibbonTabChanged` and `ThemeManager.DwmEnabledChanged` but not from `UIEnvironment.ExecutingCommand`. Since `UIEnvironment` holds static events, that missing unsubscribe keeps a disposed ribbon reachable, and its handler can still run against a dead control. I'll stop and dispose the timer after detaching the tick handler, and remove `UIEnvironment_ExecutingCommand` next to the other environment unhooks.

The caption-button teardown block has a copy-paste slip. The maximize and close branches both remove `_minimizeButton_Click`, so `_maximizeButton_Click` and `_closeButton_Click` are never detached. Nulling the fields also drops the buttons without disposing them, so their window handles linger until finalization, if that ever happens. Each branch should remove its own handler and then dispose its button before the field is cleared. Disposing a child control also takes it out of its parent's control collection, which is what I want for buttons that are being thrown away.

The paint path is the bigger leak because it runs constantly. The ribbon background is filled with a fresh `SolidBrush` on every paint. The glass gradient is built with a `LinearGradientBrush` that is never freed. The non-DWM caption is filled with whatever `Draw.GetGradientBrush` returns, and that is probably a new brush each call; the tab renderer does not dispose its results either. All three should be wrapped in `using` so they are released as soon as the fill finishes. When `_captionGradient` is rebuilt for a new width, the old bitmap is simply overwritten, so the old bitmap should be disposed first when it exists.

I considered caching these brushes as fields instead of creating them per paint. The background colour comes from the theme. The caption brush depends on both the caption rectangle and whether the parent `MainForm` is active. A cache would have to be invalidated on theme change, resize and activation, which adds state and new ways to go wrong. Short-lived brushes disposed deterministically cost little and keep the paint code simple. I must not dispose shared theme objects, such as the brushes and pens exposed by `ThemeColors`, because other drawing code reuses them. Only objects this code constructs get released.

The same clean-up pattern applies across the sibling renderers in this project: the tab renderer's hover, focus, glare and text brushes, paths and string format, and the gallery's blank placeholder bitmap and string formats. The layout code also disposes its `Graphics` on the backstage early return. Those are separate edits, but they belong to the same effort, so the whole ribbon stops leaking rather than only this control.

A test should check that, with DWM on, repeated resizes and repaints leave the process GDI object count flat. It should also check that the count stays flat when repeatedly switching active state with DWM off. After disposing the ribbon, raising the executing-command event must not reach it, and the animation timer must no longer tick. Tearing down the caption buttons should leave no click handlers attached to any of the three, and each button should report that it is disposed.